When something fails while the clamp plates are being created, the tool misbehaves in two ways. The routine that catches the error still reports success, so the caller carries on as if the operation worked. And if an exception is thrown partway through building the clamps, the custom work plane set up at the start is never ended, so the model is left in the wrong coordinate system for anything that runs afterwards. Failures should be reported as failures, and the work plane should always be restored, whether clamp creation finishes or throws.

Two problems share one cause: the code does not handle the failure path. The first method wraps its work in a try/catch that catches any Exception, calls e.ToString() and discards the result, then falls through to the final return true. A thrown exception and a clean run give the caller the same answer. The caller probably uses that boolean to decide whether to continue or report success, so it is being told that a failed operation worked. I'll make the catch block return false. The return true after the try stays as the success path.

The second method sets a new work plane with workPlane.Begin(olddcs) and then does a lot of fallible work before calling workPlane.End(). That work includes getting the solid of SelectedPart, projecting its booleans with PListOfcontoursOnXZPlane, getting the top face, computing two clamp contours with Tools.GetClampContour, running AnalyzeSelfintersectionAndBooleans when ClampsPosition is 1, and inserting the plates and optional side holes. If any of these throws, execution leaves the method with the work plane still active. Later model operations, and any later runs of this code, would then use the wrong coordinate system, which is a confusing failure to trace.

I'll put everything between Begin and End in a try block and call workPlane.End() in a finally. I considered adding a catch here that calls End and returns, but that would swallow the exception at the wrong level. This method returns void, so it has no way to report the failure, and the caller's handler (probably the one that now returns false) would never see it. With finally, the work plane is restored and the exception still reaches whatever handles it upstream. The two fixes depend on each other: the exception propagates, the work plane is restored on the way out, and the outer handler reports false.

Begin stays outside the try on purpose. If Begin itself throws, there is nothing to end, and calling End on a plane that was never set could cause its own trouble. The logic inside the block does not change. The three ClampsPosition branches (0, 1, and everything else using FixedDistance / 2), the InsertCTPlate calls and the SideHoleCreate check all behave as before. Only the cleanup guarantee is new.

There is a partial-failure case I am not fixing. If InsertCTPlate succeeds for part1 and then something throws for part2, the first plate stays in the model. The finally restores the work plane but does not roll back inserted objects. That is a separate concern. What I still need to check is whether the caller of the first method, on a false result, does anything like committing changes that would matter here.

For tests, the key things to pin down are these. When clamp creation throws (for example, a selected part whose solid or top face cannot be computed), the outer method returns false, not true. The active work plane after the failure matches the one before the call. A normal run still returns true and still restores the work plane. Each ClampsPosition value should produce the same plates as before, so the restructuring does not change geometry.